When the settings window opens, its tabs (general, study worklist, appearance, relevant studies, reporting, follow-up, export and DICOM retrieve) do not reliably show the user's current layout settings. Once those settings live in the new PCLayoutINI holders, a save from the window could overwrite stored values with blanks or defaults. Each tab should open with what is stored now. Options that are turned off for referring users should stay off. Edits to status texts and relevant-prior choices should carry through to the save, so the window can be trusted to change only what the user changes.

The save side of the settings window already expects state on the instance. SaveGeneralSettings writes into `general`, VerifyStatusText walks `m_StatusText_Study` and `m_StatusText_Order`, and the report and dictation saves work from their holders. This part of the class has none of that yet. It has no holder fields, no follow-up, DICOM or export collections, and no code that fills the controls. It also still references an old radiology namespace and an unneeded security using. It declares its own eight-value `pressTab` enum, and the other partial file declares a second one. I drop both local enums. `curPressTab` still has the type `pressTab`, so I need to confirm where the single remaining definition lives and that it covers every tab the window switches on.

My plan is one loader per tab, each reading from the matching PCLayoutINI holder or from `Settings.settings`. The window also needs the fields and callbacks that the study list sets: `SettingsChange`, `logoffAction`, `PrefetchSettingChanged` and `AppearanceChanged`. I alias `Settings` to `SyroTec.Settings` so that `Settings.settings` resolves here, and I fully qualify `maskEditor` in `setmaskEditor`. The other option is to keep reading the ini file directly in each tab. I reject it because the holders are the shared source that ResetGlobalSettings refreshes. A few Power List keys have no holder property, so I read those from `m_INIpath`: polling, inactivity limit, AutoLogin and the current DICOM server.

The general tab has several edge cases. A stored startup button that is not in `ShortCutStartup` falls back to "Last Selected". An empty logoff value becomes null, not an empty string. AutoLogin counts as on for anything except "0", which includes a missing key. A view index that does not parse becomes 0. The manage-study and file-adding check boxes are only set while they are enabled, so a box disabled for a referring user keeps its cleared state. On the appearance tab, an unknown font size falls back to "Normal".

Status texts are edited in copies of the StatusDescription dictionaries, never in the live ones. A status found in both lists gets a single row under the study statuses, and its handler writes the text into the order copy as well. The relevant-priors tab adds one radio button and one check box per entry in `MODALITYLIST`. When a primary is selected, the check boxes are refilled under `m_bLoadingPriors`, so their Checked handlers do not write a half-built list back. When converting back to bit maps, primaries with no relevant modality are left out.

The DICOM, export and follow-up tabs load once per window, guarded by a null check, so returning to a tab keeps unsaved edits. Follow-up gets one extra empty box for a new title. On the reporting tab, the Dragon box is disabled when Dragon is not installed, but it still shows the stored value. Assigning `Dictation` is what lets the later save write the dictation keys, so it has to happen only when that tab loads. The other partial file and the reading panel change alongside this, and their uses of the holders need a check against the same property names.

Tests should open and save without touching anything, then confirm PCLayout.ini is byte-for-byte unchanged. They should check the startup fallback and the empty-logoff case. Editing a shared status under the study list should change the order copy too. Selecting a primary modality must not alter its stored relevant list. A primary whose relevant list is cleared should disappear from the saved map. A disabled referring-user option should stay cleared after a save.